The period amount columns (amount before the period, amount this period, amount through period end) give wrong figures once a user changes the period. Each column's SQL embeds the period dates as they were the first time the column was touched and keeps them for good. Moving the period start or end afterwards leaves these columns computing against the old dates, so totals silently disagree with the period on screen. The columns should always reflect the period dates in force when a query actually selects them, with no need to rebuild the table object or restart.

Today each of the three virtual column getters, AmountBeforePeriod, AmountThisPeriod and AmountThruPeriodEnd, lazily creates its ExtCore_DescDecimal through CreateDescDecimal and then immediately assigns Derivation from GetDerivation_AmountBeforePeriod, GetDerivation_AmountThisPeriod or GetDerivation_AmountThruPeriodEnd. The descriptor is cached in its backing field, so that derivation string is frozen on first access. The existing comment on AmountBeforePeriod even says that changing datetimePeriodStart afterwards does not change the column's SQL. That is the bug: the derivation captures the dates instead of reading them when the SQL is produced.

My fix is to stop computing the string in the getter and hand CreateDescDecimal the GetDerivation_ method itself, so the derivation is built when the column is selected. That depends on a CreateDescDecimal overload taking a derivation callback after the decimal-places argument, and on the descriptor calling it at select time rather than once at construction. I need to confirm or provide that overload in the base class and check how the descriptor produces its SQL, so the callback really runs on each selection. I keep the null-check caching of the descriptor itself; only the derivation becomes late-bound.

I considered the alternatives the code invites. One is nulling the backing fields whenever the period dates change, so the next access rebuilds the descriptor. That swaps descriptor identity under anything holding a reference, such as grid columns or selected-column lists, and every date setter would need to know which columns depend on it. Another is re-assigning Derivation from the date setters, which has the same coupling problem and is easy to miss for a new column. Deferring via a callback keeps the dependency local to the column definition.

Edge cases: the GetDerivation_ methods must be cheap and side-effect free, since they may now run on every selection. If the period dates are unset when a query is built, the derivation will reflect that state at that moment rather than whatever was set earlier. I also update the comment on AmountBeforePeriod so it describes the new timing. A test should access each column, then change the period start and end, then generate the select SQL and assert that it contains the new dates, not the originals. It should also assert that the descriptor instance returned by the getter stays the same across the change.